The ViewManager property that exposes the current platform view id is misspelled as CurrenPlatformViewId. The typo shows up in every activity that picks its action bar menu from the current view. It should be spelled correctly so the API reads properly and is easy to find.

ViewManager derives from ViewCoordinator<PlatformViewIdType> and exposes CurrentID through a property named CurrenPlatformViewId, with the "t" missing. Activities read it to decide which menu to inflate. In this file, ShowActionBarMenu checks for Success or Failure and picks menu_txresult_success_actionbar or menu_txresult_failure_actionbar. The nearby comments repeat the misspelling. I will rename the property to CurrentPlatformViewId. I am not keeping a deprecated alias: it would leave two names for the same value, and all the callers are inside the solution.

Since this is a plain rename, every reference has to change at once or the build breaks. That includes this file, the activation activity's Success check, the switch in the transaction history activity, and probably other callers too, so I need to search the whole solution. I will fix the comments here as well. Behavior does not change. The build succeeding is the real check.